Several methods in the cashier view models keep boolean and list results in local variables with vague names such as "flag", "list" and "array". The inventory check before sale is one of them. Readers have to trace each call to learn what the value means. Give these locals names that say what they hold, and leave behaviour unchanged.

In the inventory check, the method resolves ShoppingCartService and clears SaleOrderProductCount. It then deconstructs the tuple from CheckOrderProductInventory into a local called "flag" and into SaleOrderProductCount, and returns that local. The name hides the fact that the bool answers whether the order can be sold. I'm renaming it to isCanSale. This is a local rename only: the Clear call, the deconstruction order and the return path stay the same. I'm keeping the existing comment about OrderSettlement deducting only the latest counts.

The same vague naming shows up elsewhere, so I'm cleaning those spots too. The NFC load result becomes isNfcLoaded. In MemberViewModel, the conflict list, the message parts and the dialog result get names like conflictPromotions, messageParts and keepMemberRights. There is no logic change, so no new test is needed beyond a build. Existing tests on inventory checks and member-rights prompts should still pass unchanged.